When the server pushes a system notice while the player is on the home screen, the scrolling banner never appears. The home scene has no banner to show it in. Players should see such notices scroll by in the banner and then clear, so server announcements actually reach them.

The player harness builds each scene from the component types passed to EngineLoop.RegisterScene. HomeScene currently gets only HomeSceneRoot and EventSystem. So when an "updatenotifications" push carries a non-news sys_notification, nothing in the scene can display it. Any lookup for the banner with FindObjectOfType probably returns null. The simplest fix is to add InstantNotificationMessage to the HomeScene registration, the same way the other scenes list their roots. I am not trying to construct the banner from HomeSceneRoot. The banner is a scene object, and registering it matches how the scenes are declared here.

Other parts still need setting up. The news prefab and the full-message popup have to be registered, and content hooks are needed for NewsWindow and NewsElement. The tutorial popup's window should start hidden, because the banner probably waits while that popup shows. A test should push a system notice and check that the banner's animator becomes active with the message text. It should then check that the banner goes inactive and that InstantNotificationMessageCenter's Notifications list is empty afterwards.